The stockout printing screens are cluttered with casts that add nothing. Order-mask constants get wrapped in an int cast at every use, and integer, config-flag and row-data reads are cast to the type they already return. The casts make the code harder to read. They could also hide a real type mismatch: if a constant or getter's type ever changed, the cast would quietly convert the value instead of failing to compile. I want the values used directly wherever their type already fits, with printing behaviour left exactly as it is: masks, template choice and mark-printed calls.

Across this printing control, every use of the order-mask constants goes through an explicit int cast. That covers `ORDER_MASK_SENDBILL`, `ORDER_MASK_LOGISTICS` and `ORDER_MASK_PICKLIST`. It happens when they are passed to `GetBillPrintData` and `StockSalesPrintSettingWindow.Get`, and when they are assigned to `orderMask` on a `PrintNode` or a `PendingData`. It also happens in comparisons against `printQueue[i]` and in the bounds of the loop that walks single-bit flags with `i <<= 1`. Nearby windows have the same habit. They cast `IntegerValue` reads to int and `LDB.Cfg.Get`/`DB.Cfg.Get` results to bool, and they cast `row.GetData(...)` to Int32 before calling `ToInteger()`.

The casts are noise once the underlying values already have the target type. More importantly, a cast is a conversion request, not a type check. If one of these constants were declared as something wider or as an enum, `(int)` would convert it silently. Using the constant bare lets the compiler reject any mismatch instead. So I want the mask constants to be plain int, as they probably already are or are being made alongside this. I also want the getters to return the right type directly, and every call site to drop its cast.

One alternative would be to keep the casts as defensive documentation. Another would be a small helper that converts masks. Both keep the implicit-conversion risk I want to remove, and a helper adds indirection for what should be a literal int flag. Removing the casts is the smaller, clearer move. It also makes the code state honestly which types each value has.

The edge cases are mostly about compilation rather than runtime. The flag loop declares `int i` and shifts it left, so it only compiles without casts if `ORDER_MASK_SENDBILL` and `ORDER_MASK_PICKLIST` are int. The same goes for `printQueue` elements, the `orderMask` fields on `PrintNode` and `PendingData`, and the relevant parameters of `GetBillPrintData` and `StockSalesPrintSettingWindow.Get`. They all need to accept int, and I still need to look at each declaration to confirm this. In the other windows, comparisons like `bindType == 1` and `logisticsId <= 0` depend on `IntegerValue` being int. The bool assignments depend on `Cfg.Get` inferring bool from its `false` default. If any of these is really a different type, removing the cast turns into a compile error, which is exactly the signal I want.

Other files have to agree with this. The constant declarations, the `IntegerValue` property, the config getter and `GetData` need to expose the types the call sites now assume. Any remaining casts elsewhere in the project should get the same treatment so the style stays consistent. Runtime behaviour should not move at all. The masks keep their values, the first-half-notes/second-half-labels ordering that `classifyFunc` relies on is untouched, and the template type is still chosen from `task.pars.templateType` only for logistics.

For verification, the main check is a clean build with no cast left on these values. Beyond that, a test should pin two things. The mark-printed loop should still visit each single-bit flag from sendbill through picklist and call `markPrinted` once for each flag set in `task.orderMask`. Pick-list pending entries should still be inserted with the pick-list mask and a local template. A quick check that the reprint window still reads its config switches as the same booleans would cover the config side.